When a user is saved with web portal access, the check for a portal login already used by another portal user of the client looks up the user's station login, not the portal login typed in the portal login box. The check therefore refuses a user whose station login clashes even though the portal login is free. It also lets a clashing portal login through, and the error appears next to the wrong box. The check should use the portal login as typed and show its error beside that box.

In both the save path and AddOrUpdateWpUser, the code reads the existing portal user by code (ReadbyCode) and then looks for a clash with ReadByUsername(client.clientDb, thisUser.ULogin). ULogin is the station login. So a user whose station login is "olga", saving portal login "wpo" while another portal user is "olga", is refused. Meanwhile a portal login that really duplicates someone else's passes. On top of that, err.SetError targets tb_Login, so the message sits on the station login box rather than the field that caused it. The fix is to pass tb_WpLogin.Text to ReadByUsername and point all four SetError calls at tb_WpLogin. I read from the textbox rather than adding a portal-login field to UserDto, because the portal login is entered on this form and probably isn't carried on the DTO. The two branches stay as they are: no portal user yet with a clash, and an existing portal user whose code differs from the clash owner's.

The test should create a client with a portal user "olga" and a new user with station login "olga". It saves portal login "wpo" and asserts that "wpo" is stored. It then reopens that user, types "olga", and asserts that the error text on tb_WpLogin starts with "The Log In you entered already exists". Last, it changes the login to a free one and asserts that it saves.